PlayerControl's public API carries misspelled names, most visibly the animator-trigger entry point `Triger`, plus `StartPoweruPunch` and `FurryLoop`. Every caller, including GameController's restart and death paths, repeats the typo. Spell these correctly so the code reads cleanly and stays searchable. Trigger behaviour must not change.

In GameController, RestartGame fires "RESPAWN" and the player-death path fires "DEATH", both through `PlayerControl.instance.Triger`. That method is the single gate for robot animator triggers. It returns early while `cutSceneStart` is set, flips `death` or `specialPowers`, launches particles for some names, then calls `heroAnimator.SetTrigger`. The spelling is only a naming defect. Because the method is public, though, renaming it breaks every call site, so the rename has to go through GSWeapon, GSSpecialPowers, PlayerControl's own internal calls and the doc comment that mentions it. While I'm there I'll also fix `StartPoweruPunch`, `FurryLoop` (subscribed to `onComboready`), the parameter name and `toAmchel`.

I'm renaming outright rather than leaving an obsolete forwarding alias. The callers I know of are project classes, not an external API, but I'll search the project for any remaining `Triger` references, including string-based lookups such as SendMessage or animation events that could reference the old names. The trigger strings like "DEATH" and "RESPAWN" stay the same, so the animator is untouched. A compile is the main check. After that, a quick play-through of death, respawn and a special power confirms the triggers still fire.